CellEventArgs still carries its cell as a Cell3. The grid now hands out Cell2 objects: GridCell.GetColumn and GetCell both return Cell2. So code that raises or handles cell events cannot pass along the cell the grid actually gives. The event arguments should carry the grid's cell type.

CellEventArgs holds a GridCell, a Cell3 and a SourceGrid.Range. It exposes Grid(), Cell(), SetCell() and Range(). The grid control now produces cells through the abstract GetColumn(row, column) and GetCell(position), and both return Cell2. Any caller that builds a CellEventArgs from a looked-up cell therefore meets a type mismatch. It would need a cast or a conversion, and Cell2 is probably not a Cell3. I want the event data to speak the same cell type the grid does, so I retype the m_Cell field, the constructor parameter, the Cell() getter and SetCell() to Cell2. Grid and Range stay as they are.

I don't want an adapter or an overload that keeps Cell3, because that would leave two cell types in circulation on one event. Handlers that read Cell() or call SetCell() with a Cell3 will break at compile time, so every site that constructs or consumes CellEventArgs needs a look. A test should raise a cell event from a grid position and check that Cell() returns the same Cell2 instance that GetCell gave for that position. It should also check that a value passed to SetCell is what Cell() returns afterward.